Several names in the main activity carry meaningless numeric suffixes: the random generator field, the volume text box, a duration parameter, and the test-tone playback and render methods, which are distinguished from the main ones only by a trailing "2". Someone reading the code cannot tell what the "2" variants are for without tracing the start/stop handler. The names should say what the members are: the test-tone path should be named as a test tone, and the stray "1" suffixes should go. Behaviour must not change at all. This is purely for readability.

The activity has two parallel playback paths. PlayToneAsync takes a progress bar and a maximum volume and hands off to RenderTone. The second path, PlayToneAsync2, is what the Start/Stop test button calls, and it hands off to RenderTone2 with only a frequency, token, duration and white-noise flag. Both render methods draw from a shared Random field called rand1 when white noise is selected. In the setup code the volume EditText is held in a local called volume1. RenderTone and PlayToneAsync take a parameter called playDuration1, while RenderTone2's counterpart already uses plain playDuration. None of the suffixes mean anything, and "2" hides the fact that this path is the test tone.

I will rename them to describe their role. PlayToneAsync2 becomes PlayTestToneAsync and RenderTone2 becomes RenderTestTone, because the only caller is the test start/stop handler. That name says more than something like a "short" or "simple" variant would. rand1 becomes rand, volume1 becomes volume, and playDuration1 becomes playDuration. I am not merging the two render paths, even though they clearly duplicate the sample loop. That would change behaviour and is a separate piece of work. This change should touch names only.

What else has to follow: every reference inside the file. That means the Task.Run lambdas, the TextChanged subscription, the Load/empty-check blocks that set the default volume text for white noise and tone, and the two rand.Next(8000, 9000) calls. Comments that name the old identifiers need updating too. The note in RenderTone that numSamples is shared with the other render method should now mention RenderTestTone, and the note that the random generator is shared by worker threads should mention rand. The preference keys passed to LoadStringData and the resource ID Resource.Id.Volume are strings and IDs, not the C# names, so they stay as they are.

Edge cases are about name collisions. Before renaming the local to volume, I still need to check whether the class already has a field or property called volume. If it does, the local would shadow it in OnCreate, and any later use in that method would silently bind to the EditText. The same check applies to playDuration against any field of that name inside RenderTone and PlayToneAsync, and to rand against any other member. PlayToneAsync is public, so its name stays. Renaming only its parameter does not affect callers unless someone passes it by name, which probably nobody does, but a quick search is cheap. The two renamed methods are private, so nothing outside the class can refer to them.

Since the change is a rename, the compiler is the main check. A clean build proves every reference was updated. A search for the old identifiers afterwards should come up empty, including in comments.

For testing, the point is to show nothing moved. Starting the test tone from the button should still play through the test-tone render path with the same frequency, duration and noise setting. The main play path should still fill the progress bar and fade volume as before. The volume field should still get its defaults of "10" for white noise and "50" for tone when nothing is stored, and editing it should still trigger volumeChanged.